The expression parser is hard to read and maintain because the helper parser classes it uses have short, meaningless names such as app, apw, apy and aqf. When reading how a term's infix tail is parsed (cons, comparison rejection, other binary operators) or how an infix atom is recognised, there is no way to tell what each piece does without chasing its definition. I want these helpers to have descriptive names, used the same way in every file that refers to them, with parsing behaviour, error messages and labels left exactly as they are.

Right now the term parser reads the range at the start position, then builds a tail parser as a choice between two branches. The first is apw followed by the operand, mapped through apy. The second binds aqf, which yields an operator string. For that string it fails with Lexer.perr and the message "comparison" when precedence(op) is 3 or less, and otherwise parses an operand and combines it with binop(op). The head expression comes from app, and withTail runs with the label "term 19.1". Elsewhere, bbh tries atom_infix first and then aqf. The logic is fine. The trouble is that app, apw, apy and aqf say nothing about their role, and the same names turn up in several files.

From their use sites I can tell what each one is. apw is the cons operator token, paired with apy, which builds the cons node; app is the class whose body tries the alternatives for an expression (match, if/else and more); aqf is the general infix operator token. I'll rename them ConsOpToken, ConsOpBuilder, Exp1AlternativesParser and InfixOpToken. I'll rename the sibling helpers in the other parser files the same way, for example ExpRange, Value1Range, InfixTailFollow and EqualsOpToken. I considered keeping the old classes and adding well-named subclasses or wrapper parsers instead. That would leave two names for one thing and an extra allocation at each use. A plain rename at the definition and at every reference is cleaner, and the compiler will catch any reference I miss.

A few details need care. apy is non-generic while the others take the type parameter a, and the new names have to keep that shape: ConsOpBuilder stays non-generic, and ConsOpToken, InfixOpToken and Exp1AlternativesParser stay generic. The classes are marked Serializable, so their type names are part of any serialized form. I still need to check whether anything persists or looks up these parsers by name through reflection. Probably nothing does, but if it did, the rename would break it. The bbh class, like bbg, bbo and bbp, stays as it is for now, and I only change its reference to aqf.

The other files have to change in the same step. That includes the withTail helper that uses the range parser, the class that defines the match/if alternatives, the value and path parsers, and the infix-tail table that lists the cons, equals, not-equals and general infix branches. Further files that the build flags will need the same edits.

Since nothing should change in behaviour, the tests should check that. Parsing a cons expression inside a term should give the same tree as before. A comparison operator, one with precedence 3 or less, in that position should still fail with the "comparison" message. Other binary operators should still be combined through binop. Error labels such as "term 19.1" should still appear in failure output. An infix atom should still be accepted through the atom_infix-then-operator path.